In the sale bill screen, the per-line discount calculator can be confirmed with the F2 key as well as with its buttons. Pressing F2 does not reliably apply the typed figure as a money discount on the line. The result seems to depend on whatever the dialog was last used for, such as an earlier percent discount. F2 should behave like confirming a money discount: the line shows that amount, the percent field returns to zero, and the amount and bill total follow. The tests should cover the keyboard path too, since cashiers use it constantly.

In Frm_calcreduce's key handler, F2 copies Calc.Text into myFormParameterStrA and closes the form. It never sets myFormParameterStrB. The percent and money buttons probably both set that second parameter, and the caller in the sale form probably reads it to decide how to interpret the value. On the F2 path StrB keeps whatever the last use of the dialog left there, or whatever the Exit path left. After a percent discount, an F2 confirmation could then be read as a percent, or as a cancel. The fix is one statement: set myFormParameterStrB to 0 next to the StrA assignment. That makes F2 an explicit "apply as money" the same way the money button probably is. I still need to check which value the money button writes so the two really match. The test is where I confirm it.

Another option is to have the caller reset StrB before it opens the dialog. That would guard every exit path at once. But the F2 branch is the only one that sets a result without saying what kind it is, and it is clearer for each closing path of the dialog to fully describe its own outcome. So I'm keeping the fix local to F2.

The test side needs the Calculator helper in BillLineTests to drive the keyboard. Today it finds a button by name and clicks it, and there is no "F2" button. I'll special-case the name "F2" and send the key through the existing Key helper instead. Everything else is unchanged: the helper still records Calc.Text and TxtAmount into mCalcShown before acting, so the test can check what the dialog was opened with.

In S6, I'll add a step after the existing percent-then-money sequence. It types 30, confirms with F2, and asserts that Reduceitemmoney is 30, Reduceitempercent is 0 and Amount is 1470 on a 1500 line. Because it follows a percent use and then a money use, it exercises the stale-state case directly. The final Exit step must change to match. The dialog should now open showing "30|1500", and Exit must leave the line at 1470 with TxtTotalamount also 1470. That proves cancelling after an F2 confirmation doesn't undo or reapply anything. Messages must stay empty throughout.

While I'm in the file, I'll drop the private Bill() helper and call OpenTile(Of Frm_sale)("TileItemBill") in each test. That is the same tile-click-then-open sequence, presumably as a shared helper that other test classes can use; I need to confirm it lives in the common test support and behaves identically. PickInSearch has no remaining callers here, so I'll remove it too. If another test class needs it, it belongs in the shared support as well, and that still needs a look.

Edge cases: F2 with a non-numeric or empty Calc.Text behaves as it did before, since only StrB changes. F9 still just closes and is left alone. The earlier steps of S6 must still pass: percent 10 then money 25 giving 1475. That shows setting StrB on F2 doesn't disturb the button paths.